NORLAZO's check for an installed legacy content mod (such as the brivovel papayon pack) misses mods that the loader lists after NORLAZO. NORLAZO then starts alongside an incompatible mod instead of refusing. The conflict should be caught and startup aborted whatever the load order.

DetectLegacyContentConflicts returns the conflicting mod's name and GUID, or an empty string when there is no conflict, and Awake tests that result with IsNullOrEmpty. The trouble is timing. Plugins loaded after this one are probably only listed once Awake has returned, so a legacy pack that loads later is never seen. By Start, the loader has gone through every plugin, so running the same detection again there catches the late case. I am keeping the Awake check as well, because it stops early conflicts before any Awake-phase setup runs. Start then covers whatever Awake could not see.

On a conflict in Start I log a fatal compatibility message naming the mod, call SafeShutdown, set enabled to false and return. That return has to come before PathOfValheimanCompatibility.Initialize and the rest of Start. SafeShutdown must also cope with Awake-phase initialization having already finished, since in this path Awake did not bail out; that still needs a look. I am updating the comment on the empty-string return to say Start relies on it too. A test should put the legacy pack after NORLAZO in load order and confirm that Start aborts and nothing after the check runs.